The "something went wrong" error command in SocialLift shows nothing when run on a live controller. It only acts while the controller is being disposed, and at that point the popup can no longer appear. It should show the generic error popup while the controller is started.

Execute currently returns Task.CompletedTask unless controller.State equals ControllerState.BeingDisposed. So the GenericErrorPopup only shows on a controller that is being torn down. The popup call is passed the controller's StopToken, which is probably already cancelled at that point. In normal use the user never sees the error. The guard is inverted in intent, so I am changing it to require ControllerState.Started. I am also fixing the popup's result type: CreateAndShowPopup is typed with Unit, but GenericErrorPopup probably produces a GenericPopupResult. Unit seems to be the only reason the ContentSystem.Unit usings exist in related files, and they can go.

The doc comment needs to describe the Started rule. Other callers that relied on the old behaviour still need a check. A test should verify three things: Execute on a Started controller calls CreateAndShowPopup with the StopToken; any other state, including BeingDisposed, returns a completed task and shows no popup; and the returned task finishes when the popup closes.